In the cage open/close help tutorial, the dark purple backdrop behind the help content sometimes doesn't show, leaving the game visible behind the tutorial. The backdrop should always be visible whenever this help screen opens, so the tutorial reads clearly and looks consistent.

Right now the help setup creates a copy of GamePlayUI.instance.PrefabBlackBgHelp, parents it under helpRoot, looks up the "BlackBg" child and tints its SpriteRenderer to the dark purple (32, 8, 37). It never checks that the child GameObject is active or that its renderer is enabled. The prefab is probably shared with other help screens, and its saved state, or changes made to the source object by other code, may leave "BlackBg" inactive or its SpriteRenderer disabled. Whatever state the prefab is in carries over to the copy, so the colour gets set on something that doesn't draw.

I'll explicitly activate the "BlackBg" child and enable its SpriteRenderer on the new instance, just before setting the colour. Doing it here, rather than editing the prefab, makes this help screen work no matter how the prefab is saved. It also avoids touching other screens that may rely on the prefab's current defaults. A test should open this help and check that the backdrop child is active, its renderer is enabled and its colour is the purple one.